Motion playback breaks on machines whose locale uses a comma as the decimal separator. A motion CSV with values such as 12.5 either fails to parse or gets misread, and the joints stop moving. Playback should read the file's dot-decimal numbers the same way whatever the system culture is.

In RotateLeftArm, every frame of motion playback rebuilds each joint's localRotation from text with a plain float.Parse. That call uses the thread's current culture. Under de-DE, a value like "12.5" is not read as twelve and a half. It either throws or is misread. If it throws, the rest of that frame's joints are skipped, because the parse sits inline in each Quaternion.Euler call. The CSV format is fixed to a dot decimal, so the parse should not depend on locale at all. I'll pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization import. I'll also reword the comment above them so it says a dot is always the decimal point.

The motion test should load a CSV filled with 12.5 and switch the current thread to de-DE before triggering OnButtonLeftShoulderSet. After one frame, it should assert that a bone driven by the data, such as Bone_L Toe0, sits at Euler(12.5, 12.5, 12.5). A whole-number value would parse the same under either culture and prove nothing, so the fractional value is what makes the test meaningful.